The LineWeightListBox cannot convert between a row index and an AutoCAD lineweight. Code that shows or picks a lineweight has no shared mapping to rely on. It needs the list's position turned into the matching lineweight in hundredths of a millimetre, and a lineweight turned back into its numeric value.

The list box draws its rows in a fixed order. Each row stands for one standard lineweight, from 0 up to 211 hundredths of a millimetre, 24 values in all. Nothing in the class turns a row index into the LineWeight it means. I want that table kept in one place, as a shared read-only array in index order. LWIndexToWeight casts the chosen entry to LineWeight, which works because the enum's underlying values are those hundredths. LWWeightToValue returns the weight as a Long. The special values ByLayer, ByBlock and Default are negative, and this conversion passes them through unchanged.

An index outside 0 to 23 throws from the array, and I leave that as is. Callers that use these functions probably include the new control tests, which still need a look. A test should check that index 0 gives 0, the last index gives 211, and a weight such as 25 round-trips to 25.